The Word document property extension methods are cluttered. GetPropertyCustomValue names its document parameter "book", a leftover that fits a workbook but not a Word document, while every sibling method uses "doc". Several getters also store a result in a local only to return it, and one method reads CustomDocumentProperties into a variable it never uses. Tidy these up so the file reads consistently, with no change in behaviour.

Today GetPropertyCustomValue takes its mso.Document as "book". Everywhere else in these extensions the parameter is "doc", so the odd name just confuses readers. GetPropertyCustom puts the SingleOrDefault result into "prop" and returns it. GetBuiltInProperties and GetBuiltInPropertyObject follow the same assign-then-return pattern. GetPropertiesCustom reads doc.CustomDocumentProperties into "cp" and then ignores it, because the type pattern check reads the property again. I'll rename the parameter, return the expressions directly and drop the dead local.

The dead local is the only spot where behaviour could shift. Removing it means CustomDocumentProperties is read once instead of twice. That read is a COM property access, so the only effect should be one fewer call. I'm assuming the getter has no side effect the code relies on. The rename could break a caller that passes the argument by name ("book:"). Since these are extension methods, that seems unlikely, but I'll search the project for it before renaming. Everything else is just rearranged, so SingleOrDefault still throws on duplicate names and still compares case-sensitively. No new test is really needed. If there is coverage, it should confirm that a missing custom property still gives default(T) and that the built-in lookups return the same values as before.